Several things in the network tree misbehave. A group whose name starts with "XNet" is treated like the root or a group: its children get group handling in the tree, and the grid draws a table for them. Server hosts and groups have their context menus rebuilt again and again, because the item count they are checked against never matches what is built. When I edit a host and change only its process list, the edit is silently thrown away. I want group detection to stop depending on names, menus to be built once, and process-list edits to be kept.

Right now the selection handler decides "root or group" by checking that the node has no parent, or that its parent's text starts with "XNet". The comment explains the reason: the root's text can pick up an alert count, so an exact match would fail. But a prefix match also fires for any group named "XNet…", and then that group's hosts get treated as groups. The grid in the other file makes the same check. Tree depth gives a cleaner test. A node whose parent has no parent is a child of the root, so it is a group. That holds no matter how either node's text changes. I'm switching both places to `Parent.Parent == null` so they agree.

The context-menu guards compare the existing item count with a fixed number and rebuild when they differ. The comment on the Server branch says it checks 9 while ten items are added, so that count never matches and the menu gets rebuilt on every pass. I'm changing the check to 10 to match what the branch builds. The group branch checks 2 and builds its menu from "Refresh SNMP for group" onward. I'm setting that check to 3, and I still need to confirm that three items really are added there. If the numbers disagree, the loop of rebuilds just comes back.

In the edit-host handler, a new host is created only when `HostNameOrIpAddress` differs from the old address. I'm adding a comparison of process names: collect `Name_s` from each entry in `ProcessInfo_O`, join the old and new lists with "\n", and compare the strings. This is order-sensitive, so reordering the processes counts as a change, which seems acceptable. The whole replacement path that follows stays the same.

Tests should cover these cases. A group whose text starts with "XNet" should be handled as a group, and its host children should not be. The root should still be recognised when its text carries an alert count. The grid should give a table only at depth zero and one. Opening a server's or a group's menu twice should not rebuild it. Editing only the process list should produce a new host, and confirming the dialog with nothing changed should not.